The logic that decides what a counter operation does, from its operation type (subtract, set, or otherwise add), is written out twice. One copy is in the topology's counter-operations entry point. The other is in the counter's replay path for operations recorded under the increment code. Any new operation type or change in routing has to be made in both places, and the two could drift. I want one place on the counter entry to own that decision.

Right now `CounterOperations` in the topology runs a lambda that switches on `operation.OperationType`. It calls `entry.DecrementBy` for Subtract, `entry.SetValue` for Set, and `entry.IncrementBy` for everything else. The counter entry's replay switch has its own if/else chain under `CounterOpCodes.IncrementBy`, because subtractions and sets are also recorded under that code. Both follow the same rule, but nothing ties them together. I am adding a public `Apply(CounterOperation, OperationContext)` on the counter entry that does the switch and returns the `CounterResponse`. Both callers then call it. The replay case discards the response, just as it does now. The default branch still treats any unrecognised type as an addition, so behaviour is unchanged. The dedicated `DecrementBy` opcode case still calls `DecrementBy` directly. I am leaving that alone.

I am putting the method on the entry, not on the operation or in a static helper, because the three methods it chooses between belong to the entry. The topology only needs to hand the entry over. Other code that may switch on `OperationType` still needs a check. A test should confirm that `Apply` returns the same responses the old paths gave for Subtract, Set, and Add, including `OldValue` on a set. A second test should replay a subtract logged under `IncrementBy` and check that the result is a decrement.